Several test classes each declare their own identical empty scene controller, so the same stub is copied across files. The menu tests also check the legacy recursive-activation helper, which is not menu behaviour. I want one shared stub and menu tests that cover only menus.

MenuTests declares a private nested `class NoGame : MonoBehaviour { }`, and ButtonTests declares the same thing. I'll move it once into the shared helper file next to `Games` and `Probe`, with a one-line comment saying it handles nothing. Then I'll delete the nested copies. If any copy is left behind, it shadows the shared type inside that class, and the duplication stays. Any other test class that still declares its own `NoGame` probably needs the same treatment, so I need to check the rest of the suite.

MenuTests also contains `SetActiveRecursivelyLegacyTurnsOnEveryChild`. It builds root, child and grandchild objects, deactivates all three, calls `Menu.SetActiveRecursivelyLegacy(root, true)` and asserts that the grandchild is active in hierarchy. That tests a generic activation helper, not the menu job, so I'm dropping it. This matches how I'm trimming other suites back to what their job covers. I'm not changing the helper itself. Afterwards the remaining menu tests must still build and pass while using the shared `NoGame`.